The private helper in PackageStore that builds a document's file path is called File_, an unclear name that looks like a workaround for clashing with System.IO.File. I want it to have a name that says what it returns, so Doc and SetDoc read plainly. Behaviour must not change.

In PackageStore, File_ takes a document name and returns Path.Combine(_folder, name + ".json"). Doc uses it to check File.Exists and read the bytes, and SetDoc uses it as the write target after creating the folder. The trailing underscore is probably there to avoid shadowing the static File class, which both methods also call. But File_ sitting next to File.Exists and File.WriteAllText makes it easy to misread which is which. I'll rename it to PathOf, which says that it returns a path for a given name. A name like FileFor or JsonPath would also work, but PathOf reads well at both call sites.

The method is private, so its only callers are in this class. Doc and SetDoc are the two uses I know of. I'll let the compiler confirm there are no others. The path logic and the ".json" suffix stay exactly as they are, and so does Doc returning null when nothing is stored. No new test is needed. The existing round-trip through SetDoc and Doc should still pass unchanged.